Calling ChangeState directly with a state id works incorrectly: it checks the id I pass, but then initializes and switches to whatever pending state was queued, often -1 or a stale value. Direct calls should switch to the requested state.

Right now ChangeState validates _NextStateId against nowState and against the registered list via SearchListInfo. Then it runs EndFunc on the current state and calls InitFunc on nextState. It assigns nowState from nextState and clears nextState to -1 last. The existing comment admits this only works because StateUpDate passes nextState. Any other caller ends up initializing and entering the pending state, not the one it asked for. That pending value may be -1, even though the argument was validated. The fix is to use the argument for both InitFunc and nowState.

I also want to clear nextState before EndFunc and InitFunc run, not after. Then a request queued from inside either callback survives instead of being wiped. A direct call also discards any earlier pending request, which seems right since the caller chose explicitly.

A test should check two things. First, a direct ChangeState to a registered id makes that id nowState and runs its init. Second, a state requested during init remains in nextState afterwards.